The mist start animation ignores its delay argument. The sound and animation begin at once instead of after the requested wait. The roots animation has the same problem. Both effects should honour the delay, and during that wait the game should already report that mist is animating.

IStartAnim(float iDelay) sets isAnimating to true and then plays sfx_mistStart and runs the card mist animation straight away, so iDelay is never used. I will add a WaitForSeconds(iDelay) yield right after the flag is set. That way the flag goes up at once, but the sound and visuals wait for the delay. The s_Roots IStartAnim has the same shape and needs the same wait.

Once there is a real wait, the static "is anything animating" check loops over instance.mists and only looks at each mist's own isAnimating. I think the per-mist flags only go up once the animation body runs, so during the delay the check could say false while an animation is pending. I will also test instance.isAnimating inside the loop. Because of the null check, this still returns false when every slot is null. A test should pin down three things: nothing plays before iDelay passes, the check reports true throughout the delay, and it goes back to false once the animation finishes.